In the test cave built by the host, digging does not give gnomes usable tunnels. The rock is voxelised at 0.5 m under 1 m dig cells, which is too coarse: breaking neighbouring cells does not reliably leave a passage a gnome can walk through. The two hidden air pockets are also misplaced. They sit higher than the tunnel floor, reach above the cells a player standing inside would have seen, and do not line up with dig-cell faces, so breaking the cell beside one may not open into it. Digging should produce walkable passages, and the pockets should open cleanly when reached.

BuildCave fills rock from x = -34 to -2.5 and hands it to digger.Build with a voxel size of 0.5. Each dig cell is 1 m, so a cell spans only two voxels per axis. When a cell is broken, the carved air follows that coarse grid and cannot be shaped finely around the cell's centre. That is probably why neighbouring broken cells do not reliably join into a passage a gnome fits through. I want 0.25 m voxels instead, so a broken cell can become air out to about 0.75 m round its centre. Neighbouring cells then overlap into one continuous passage. I prefer this to making the dig cells themselves smaller, because the 1 m cell is the unit the player and the gnomes work in, and only the rock's resolution is wrong.

The pockets also need rework. Each is a 2.5 m box centred at y = 1, which the comment says yields air voxels from y = 0 to 2, well above the tunnel floor. I will centre each box at y = 0.6 and make it 1.4 high and 2.6 across. With 0.25 m voxels that should give air from y = 0 to 1.25 with the same floor as the tunnel, 2.5 m across, and ending at the faces of whole dig cells. A broken cell beside a pocket then opens straight into it, and all of the pocket's air lies in the cell rows at y 0 and 1, which a player standing inside has seen. The pocket boxes are slightly larger than the air I want because voxel centres have to fall inside them. I need to check exactly how Build decides which voxels a box covers.

Halving the voxel size moves the top of the floor voxels. The comment for the entrance patterns becomes floors at y = -0.125, the top of the voxels at -0.25. The pattern boxes at y = 1.15 keep their values here, but I should confirm that they still reach the floor. The ore boxes keep their sizes, and I should check that they still land on whole voxels. Code elsewhere that sets how far around a cell's centre digging carves probably has to move to the 0.75 m radius too.

A test should break two adjacent cells and confirm that a walkable gap joins them. It should break a cell next to each pocket and confirm the air connects. It should also confirm that no pocket air sits above the y = 1 cell row and that the floor height matches the tunnel's.